The bracelet test names in the settings tests begin with opaque prefixes like "H16_" and "H17_". Those prefixes say nothing about the behaviour being checked and clutter test runner output. The names should describe only the behaviour under test, so the suite reads cleanly and stays consistent.

In BraceletTests, three [Fact] methods carry a leading code. GazeOpensTheMenu_ButtonsOpenTheirWindows_MenuHidesAfter10s_GuideSteps is prefixed with H16_. TheHeadsetStartsTheRadioWithTheBracelet and RadioConfig_StreamUrl_Toggle_ChoiceKept_RetriedAfterAFailedFetch are prefixed with H17_. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can act on. It also splits the bracelet tests into arbitrary groups in the runner. I am dropping the prefix and keeping the descriptive part word for word, because rewording names that already read well would only add churn. The method bodies stay as they are.

xUnit finds tests by the [Fact] attribute, not by name, so nothing should break. I still need to check whether anything refers to these tests by full name. That could be run filters, CI scripts or docs that match "H16" or "H17", and if so they need updating too. Other test files probably use the same prefix style, so I'll search the rest of the test project and rename those in the same way for consistency. No new test is needed, since behaviour does not change. The check is that the suite builds and the same tests still run and pass under their new names.